The test suite for the class and instance-node API (HAPI) does not check what happens to instance nodes when their class changes underneath them. Removing a node from a class's outputs, adding one, or substituting a different class on an instance should keep the instances consistent: output clones and their links follow, bindings of same-named inputs survive, and instance lists update. A regression here would silently corrupt models, so this behaviour needs a test.

The existing tests build an Outer class that instantiates Inner twice (I1 and I2), and they check deletion rules, for example that Inner cannot be deleted while it has instances. Nothing yet checks how instances react when the instantiated class's interface changes. The behaviour I want to pin down is this. When Y is removed from Inner's outputs, I1's output clone of Y must die along with its links, so B in Outer is left with no parents. When X is added to the outputs, every instance, I2 included, must get a clone whose master is X.

Substituting a class is the subtler case. I'll build a class Other with an input named X and an output X2. After SubstituteClass, I1 should keep its binding of A to the input with the matching name. The clone of the old output X should be gone, because Other has no output called X. I1 should end up with exactly one output clone. Inner's instance list should shrink to only I2. I'm matching by name because that is the only link between two unrelated classes, and the test should say so.

I'll finish by checking UnsetInput. Deleting I1 should empty Other's instances, and once Other is deleted it can leave the collection, leaving Inner and Outer in that order. I reuse the existing Outer and Node helpers so the fixture stays the same as in the other tests. No production code changes. If an assertion fails, that points to a real bug to look into.